When this collection of batch input process results is enumerated more than once into SQL records, the RowIdx values keep climbing: three rows give 0, 1, 2 and then 3, 4, 5. RowIdx should restart at 0 on every enumeration so each pass numbers rows the same way.

The enumeration builds one SqlMetaData-backed record and, for each BatchInputProcessResult, sets ExecutedDate, VersionNumber and the other columns. It puts this.counter into column 5, RowIdx, then increments it. The counter is an instance field and nothing resets it, so a second enumeration of the same object continues from where the last one stopped. The existing comment even describes this. A consumer that reads the collection again, probably on a retry or a second send of the table-valued parameter, gets offset indexes that no longer match positions.

I am resetting this.counter to 0 right before the foreach, after the metadata is set up. That keeps the field and touches the least code. A local variable would be cleaner, but the field may be read elsewhere, so that needs a look first. I also need to update the comment to say the counter resets at the start of each enumeration. A test should enumerate three items twice and check that RowIdx reads 0, 1, 2 on both passes.